In the bootstrapper common tests, the test that loads a configuration without a localization or default file builds its broken bundle by hand. It reads the fixture XML and does a raw string replace, skipping the check that the replaced text is actually present. If the fixture changes, the test could pass for the wrong reason. It should fail loudly in that case, as the other modified-bundle tests do.

Right now `ParseChanged` reads `BundleFixture.BundleXml` and asserts that `oldText` is in it. It then writes the replaced XML to a temp file and constructs a `UWDBundleDefinition` from that path. `LoadConfigurationWithoutLocalizationOrDefaultFileThrows` needs the same modified file, but it passes the path to `m_loc.LoadConfiguration` instead of the definition constructor. So it can't use `ParseChanged`, and it repeats the read-and-replace inline without the `Assert.Contains`. If "\"en-us.wxl\"" ever stops appearing in the fixture, the replace does nothing. The `ApplicationException` assertion would then be testing the unmodified bundle, which is the wrong scenario.

I'll split `ParseChanged` in two. One helper does the read, the contains check, the replace and `WriteTemp`, and returns the path. `ParseChanged` keeps its signature and just wraps that path in a `UWDBundleDefinition`, so its current callers stay as they are. The localization test then calls the path helper and drops its local `xml` variable. The `ArgumentNullException` case with an empty `<UWDBundleDefinition />` stays as it is. The outcome I want to pin down is that any path-based test using a modified bundle now fails if its search text is missing.